Two tests that open an appointment each repeat the same seven-step sequence to begin the Rooftop unit check, answer PASS and complete it. If the inspection screens change, both copies have to be edited in step. The sequence should be written once and shared, so the tests stay short and consistent.

Right now ACompletedInspectionsResultReachesTheServer and a second test repeat the same inspection steps inline. The sequence taps Inspections and then Rooftop unit check. It taps Begin and finds the Filter condition item's number in the rendered screen with a regex. It taps that number, picks PASS, taps Complete and confirms with Yes, waiting for "View". I want a shared CompleteTheInspection(phone) in the base class, next to DoAndWaitFor, so both tests call it. The base file probably has no using for System.Text.RegularExpressions, so I'll fully qualify Regex there instead of assuming the import.

The helper must keep the starting point the tests assume: an open appointment. It must also end where they continue, on the screen showing "View", because the second test goes "back" to "Rooftop unit check Segment: 1" right after. The regex still reads phone.Render() at call time, after Begin has shown Filter condition, so the tapped number is taken from the current screen as before. In another file the app-restart-offline steps are also duplicated, so I'm pulling those into StartAgainOffline as well. Both affected tests must still pass unchanged.